The SpawnManager documents its class and its GetSpawnObject method with XML doc comment blocks, which is inconsistent with the plain single-line comment style used elsewhere in the file. The comments should match the project's lighter style, with their meaning kept word for word, so the code reads uniformly.

Right now SpawnManager has two three-line XML summary blocks. One is on the class and says it pools spawner objects, one pool per SpawnType. The other is on GetSpawnObject and says it hands out an inactive object, built from the prefab when the pool is empty. The field comment about one prefab per SpawnType in enum order already uses a plain double-slash line. So the file mixes two styles for no real reason. I'll turn each summary block into a single double-slash comment with the same sentence. Behaviour does not change at all.

One thing to weigh is that XML docs feed IntelliSense tooltips, and plain comments won't. Consistency with the rest of the codebase matters more here, since this is a small game script. Other files probably get the same treatment, and they still need a look. There's nothing to test beyond checking that the project still compiles and the text is unchanged.